In the alerts view, the handler that opens a person's psychosocial plans from the selected alert uses misleading local names. The alert is called a "person", and the container's children collection is called a "new child". This makes the code hard to follow. The names should say what the values are, and the behavior should stay exactly the same.

The handler returns early if `DAlerta.SelectedItem` is null. Otherwise it casts the item to `Alerta` and stores it in `selectedPerson`, even though the value is an alert that carries an `IdPersona`, an `NCompleto` and an `UrlResolverProblema`. It then takes `mainWindow.Container.Children` into `newChild`, although that is the whole collection and not a new child. Next it builds a `UCPlanPersona` and an `MdiChild` whose title takes `NumeroIdentidad` from the single matching entry in `GlobalData.Personas`, and adds that child to the collection. I am renaming the locals to `selectedAlert` and `children` so a reader stops thinking the selected item is a `Persona`. The same rename pass is touching similar misnamed locals elsewhere in the project.

This is a rename and nothing more. I am keeping the `SingleOrDefault` title lookup as it is, so a duplicate or missing person still throws as the existing comment says. I am also keeping the close-after-open step. No test should see any difference. At most, a check can confirm that opening a plan from an alert still adds one child with the same title.